The calendar and holiday fields have names that describe something other than what they hold. The holiday flags are called ColumnHidden, the holiday names are called LabelsShort, and the Sunday/Saturday colour styles are called CellStyleIncome/Expense/Transfer/Saving. This misleads anyone reading the date-colouring and business-day code. The fields should be renamed to match their real meaning, with no change in behaviour.

Right now ColumnHidden is a per-day bool array that InitializeHolidays fills with every seventh day starting from index 4, plus the national holidays. MarkHolidayIndex pushes a clash forward to the next free day and labels that day "振替休日". LabelsShort holds each day's holiday name, which the calendar adds to the date label. CellStyleIncome and CellStyleTransfer are the Sunday and Saturday colours. CellStyleExpense and CellStyleSaving are their WrapMode clones, used while a calendar cell is being edited. CellStyleHeader is the faded colour for repeated dates. None of these names relate to money categories or columns, so the fix is to rename them to match what they hold.

I'm renaming rather than adding wrapper properties so the old misleading names don't linger. The declarations, the allocation in the constructor, the style setup, the money grid and calendar colouring, the diary edit begin and end handlers, the calendar label formatting, and the business-day shift loops all have to change together. Otherwise the project won't compile. CellStyleAlternate, CellStyleWarning and CellStyleTotal keep their names. No logic changes. A quick check is enough: holidays and Saturdays are still coloured, and shifted due dates still skip the same days.